The SQL-backed web storage layer has grown hard to read. Every dictionary, set and persisted-object operation repeats the same try/catch, performance-logging and event-reporting block around a single statement. The shared base class adds its own ceremony: an empty constructor, a hand-written reader loop, per-type parameter construction, and an object-row read that returns a bool and an out parameter even though callers only need the bytes. I want this layer reduced to the SQL each operation actually runs, with logging and error reporting still happening, and reads and writes behaving the same for callers.

The base class currently does a lot of defensive work by hand. OpenConnection wraps Open in a try/catch so it can dispose the connection on failure. ExecuteSimpleReader opens its own connection, command and reader and walks the rows, using IsDBNull to map NULL to default(T). CreateCommand normalizes null name and value arrays and checks that their lengths match. It then builds each SqlParameter by type: byte[] and SqlBinary become VarBinary(max), strings become NVarChar with a fixed size of 4000 unless longer, and everything else is inferred. ReadObjectRow returns whether a row exists and hands the bytes back through an out parameter, so it can tell a missing row apart from a row holding NULL.

Each caller pays for that shape. Load, for example, declares a local, calls ReadObjectRow, ignores the bool, and only cares about the bytes, falling back to an empty array. The dictionary and set classes each have a PerformanceLogger block, a GetStorageMessage call and a catch that reports the critical-exception event and rethrows, all wrapped around one ExecuteNonQuery. I am moving that wrapper into one logged-call helper that takes the session, the method name, a message and the call. The storage classes can then state their SQL and pass a lambda.

In the base class, I can make ExecuteSimpleReader a projection over ExecuteReader's rows instead of a second reader loop. It takes column zero, maps null to default(T) and casts otherwise. This relies on ExecuteReader already turning DBNull into null in its rows, and I still need to check that. ReadObjectRow becomes a plain function returning the bytes, or null when there is no row or the value is NULL. The doc comment must say so, because the missing-versus-NULL distinction goes away. Load already treats both as empty bytes. I need to check every other caller of ReadObjectRow, probably the persisted-object class, to see whether any of them depended on the bool.

CreateCommand becomes a single loop that adds one SqlParameter per name, mapping null to DBNull.Value and letting SqlParameter infer the type. I am choosing this over keeping the per-type branches so that there is one obvious place parameters are built. The consequence is that typing now depends on inference. A null passed where a binary column is expected will reach the server untyped, so callers writing binary should keep going through the BinaryValue wrapper the dictionary code already uses, and I need to check that it produces a value the inference maps to a binary type. The length check and null-array normalization also go away, so more names than values surfaces as an index error rather than the ArgumentException with counts, and extra values are silently ignored. OpenConnection no longer disposes the connection itself when Open throws. The empty constructor and the System.Data import are unused and can go.

Other files change along with this. Add and Clear in the dictionary and set classes, Load and Persist in the cell, and any remaining operations that carry the old boilerplate all switch to the shared logged call. The event reporting and timing must still happen there, not disappear. The explicit ArgumentNullException checks for keys and items in those methods are dropped as well, so null keys now reach the SQL layer. That behaviour change needs a look from whoever relies on it.

Tests should cover several points. ExecuteSimpleReader should return default(T) for a NULL column. ReadObjectRow should return null both for a missing row and for a NULL value. Load on a missing row should leave the last-value bytes empty rather than null, so Persist still compares correctly. Adding a duplicate dictionary key should still throw ArgumentException. Set Add should still report false for an existing member. Binary values, including null ones, should still round-trip through insert and read.